Two HUD behaviours need to change. A fully drained time bar should count as running out of time, not as the lowest earning band, so earning rules should only cover a bar above zero. On level 5, the level should complete as soon as the final checkpoint in the route is reached, without the extra steps players need today.

Today the earning bands treat a time bar value of 0 like any other value in the bottom band. That is why the band test asserts an earning of 90 at 0f. Once an empty bar ends the run as out of time, 0 is no longer a valid probe for the bottom band. I'll keep the test checking that band, but at 0.01f, which should still give 90. The upper edges stay as they are: 0.81 gives 200, 0.8 gives 150, 0.5 gives 120 and 0.3 gives 90. This pins down that each band shares its edge with the band below it. The out-of-time case itself probably deserves its own test, asserting whatever the game-over state records.

On level 5, the completion test currently walks the route "sgegs" before it expects the level to be complete. I want "sge" to be enough. The assertions after that point stay the same: GameOver is "LevelComplete", Earning is 200, Time is between 298 and 299, and the HUD hands over to the fire phase with the water truck active. I still need to check the checkpoint ordering logic for level 5 so the handover fires on that step. The earlier "sg" assertions must keep passing.